In the product search results, the highlighted name is often wrong. When the search text appears in a product name but not in the exact order the current matching expects, as with "juice" in "Apple juice", nothing is split out. The whole name is shown and the typed search text is then shown again after it. The highlighted part also uses the case the user typed, not the case in the name. Each result should show the name with the first real match highlighted. Result items should also carry the product's category.

Today SqlitString builds its split pattern from GetIntersection(name, SearchName). That pattern is made of the name's own characters in the name's order, so it only matches when those characters happen to run together. For "Apple juice" with "juice" it gives "ejuic", which never occurs. Part 0 is then the whole name and part 2 is null, but case 1 always returns SearchName, so the search text is appended to the full name. Even on a real match, the middle part comes from what was typed and not from the name. I will split on Regex.Escape(SearchName), ignoring case, with a count of 2. Only the first occurrence is used, and part 2 keeps the rest of the name intact, even if the text occurs again. For part 1 I take the name's substring between r[0] and r[1], so the name keeps its own casing. Part 1 is null when there is no match, the same as part 2, so a non-matching name shows just once. The Intersection variable is left computed but unused.

Tests should pin down a case-differing match ("cola 330ml" searched as "Cola" gives the middle "cola"), the "Apple juice" case, no match at all, and repeated occurrences. An empty SearchName should also get a look. Separately, while mapping each item I assign Category from item.category. The view-model item type probably already has that property, but it needs a check.